The update-prompt check in this service decides whether a VPN session is active by comparing the connection status against a connection-lifecycle enum. The connection state now reports its status through the CybeDex enums. The check should use that same status type, so the force-update and regular-update prompts are again suppressed whenever the VPN is not disconnected.

Right now the check reads connectionService.ConnectionState.Status and compares it with ConnectionLifecycle.Disconnected. The connection service interface exposes a ConnectionState whose status probably comes from the CybeDex library now. Other files in this move already import CybeDex.Enums or alias it. If so, the comparison either fails to compile or compares against the wrong enum. I'll compare against CybeDex.Enums.ConnectionStatus.Disconnected and add a using for CybeDex. I qualify the enum fully rather than importing CybeDex.Enums. That probably avoids a clash with a DrasaVo enum of a similar name, which is the same reason another file aliases the namespace.

The rest of the logic stays the same. A null connection service still counts as disconnected, and any status other than Disconnected still suppresses both prompts. The force-update check still runs first. A test should check four cases: a null service lets the prompts show, Disconnected lets them show, and a connecting state and a connected state each suppress both the force-update and the regular-update prompt. Other call sites of ConnectionLifecycle probably need the same look.